When a personalised SMS is sent to students ticked in the Defaulter grid on the SMS communication page, the mobile numbers go to the gateway without the configured country code. The other grids on the same page put the country code in front of the number, so defaulter messages go out in a different format. With a gateway that expects the code, the fee-due reminders may not be delivered. Defaulter messages should use the same number format as the other grids: the country code from the SMS API settings in front of the number.

In the defaulter branch of the send loop, the code builds the [mob] placeholder from the grid's data keys. The first key is the primary mobile and the second is the alternate. When chkMTM is checked and both numbers are ten characters long, both go in joined by a comma. When only one is ten characters long, that one goes in alone. When chkMTM is not checked, only the first number is used, and only if it is ten characters long. None of these cases adds CountryCode. The comment even records this as a deliberate difference from the other grids. That difference is the bug: any message sent from this grid reaches the gateway as a bare ten-digit number.

The fix is to put CountryCode in front of the number in each of the four Replace calls. For the two-number case I prefix only the first number and leave the one after the comma as it is. I could instead prefix both numbers, but then this grid would again behave differently from the others. The other grids should probably get the same review later. I keep the ten-character length checks and the Convert.ToInt64 conversion unchanged. The comment needs rewriting so it no longer describes the old behaviour as intended. CountryCode is already used in the other branches and comes from the gateway settings. If it is empty, the output is the bare number, the same as today.

A test should set CountryCode to 91 on the test gateway row and give a student a fee structure so that she shows up as a defaulter. It should then tick her in the defaulter grid and send a [SNAME] message. The sent log should show mobile=91 followed by her number, and the message with her name filled in.